The model classes carry redundant casts in ToJson and Equals: self-casts before serializing, and casts to ListResult before calling base.Equals. They add noise and suggest behaviour they do not have. I want them gone across the bindings, with serialization and equality behaving exactly as before.

Right now ToJson passes a casted this to JsonConvert.SerializeObject, either as its own type or as object. SerializeObject takes object and resolves the runtime type itself, so the cast changes nothing about what is serialized. The ShouldSerialize methods still decide which members appear. The comment above that call says the cast fixes the runtime type, which is misleading and probably needs a look.

In Equals, input is already the derived list type, so base.Equals(input) should still bind to the base class's typed Equals(ListResult) overload. That overload is more specific than Equals(object), so the result should be the same as with the cast or the "as ListResult" form. Input is null-checked first, and the "as" form never produced null for a non-null derived value. I am dropping the casts rather than switching everything to one cast style, because the plain call is clearest.

Tests should pin that ToJson output is unchanged. They should also pin that Equals still returns false when only inherited ListResult fields differ, which confirms the typed base comparison still runs.